The navigation checks in GameStateSerialUnique (CanNext-style check, CanPrevious, CanRePlay) and CurrentState are padded with redundant "? true : false" ternaries, a throwaway local and trailing whitespace. This clutters a small class other people read to understand state navigation. Tidy these members so they read plainly while behaving exactly as they do now.

Each boolean check currently evaluates a comparison that is already a bool and then wraps it in "? true : false", which adds noise and nothing else. CurrentState stores sortedStates.ElementAt(currentStateIndex).Value in a local only to return it on the next line, and several of these lines carry trailing spaces. I intend to return the expressions directly. I'm choosing this over any rework of the bounds because the comments next to these methods describe quirks that callers may rely on: the end check's comment says it still passes at index 3 with three states, though 3 < 3 makes it fail there, index 0 is refused by CanRePlay even though RePlay accepts it, and CurrentState throws at -1 or past the end. Those comments stay as they are, and this is purely cosmetic.

Since every expression keeps the same comparisons and operands, nothing else in the class or its callers has to change. A test should pin the truth tables at the edges: index 0, index Count, and in between for each check, and the exception CurrentState raises out of range. The results must be the same before and after.